Most of the game's list-based dialogs and screens come up in the hosted test scene with no list to fill: the friends tabs, followings, followers, follow suggestions, on-call list, followed channels, avatar picker, leaderboard, course select, the news view's private chat, the chest and spectator reward dialogs and the betting result view. Because of this, tests cannot tap a row. They call the managers directly, which leaves the row code untested: names, buttons, confirm boxes and index mapping. Every one of these lists should get real cells that its code can populate and that tests can tap.

Right now the scene setup wires up only a handful of lists. The mastery reward, player level-up and reward-receive dialogs each get a `UIItemListView` whose `itemPrefab` is an inactive `UIRewardGeneric` child made with `Parts`. The mastery dialog and the cheer options get a `UIScrollList` with an inactive in-scene prefab and `content` set to the list's own transform. Every other dialog that shows rows gets nothing. So the social and profile tests stay at the manager level, with calls like `FriendMgr.SendApplyFriendReq` and setting `EditAvatar.SelectAvatar` directly. They never see whether the rows show the right name, whether `Index` lines up with the data, or whether a remove or unfollow goes through the yes/no box.

Three kinds of list need building. `UIScrollViewContent` lists take `m_cellItemPrefab`. `UIScrollList` lists take `itemPrefab` and `content`. Reward lists are `UIItemListView` with `UIRewardGeneric` cells. Copying the three-line inline pattern a dozen more times would bury the rest of the scene setup, so I'm pulling all of it into one method with small helpers, one per kind of list.

For the cell itself I'll stop parenting an inactive copy under the list. Instead I'll register a prefab with `PlayerLoopRunner.RegisterPrefab` under a path built from the component type names, and load it back with `Resources.Load`. That matches what a real prefab is: an asset that is never live, with only its instances in the hierarchy. Tests that call `GetComponentsInChildren` on a list's content then see only real rows. Since the path is derived from the types, several lists asking for `UIRewardGeneric` cells share one path. I still need to check that `RegisterPrefab` accepts the same path being registered more than once. The placeholder filler is what gives the cell's fields their widgets. The private chat's message list is the unusual one, with cells made of a plain `Image` plus `Text`, so the helper takes a list of types rather than just one. The three existing reward lists move over to the same helper. I'm leaving the mastery and cheer lists as they are for now.

There are some wiring details to get right. The friends dialog's `friendSubView` array is indexed 0, 1 and 2 as list, requests and search, so I need to confirm that order against the sub-view types. The private chat sits inside `viewList[(int)UIMainViewType.view_news]` of the main screen. The betting result view has two `UIBetResultCfg` groups. Each group's `mainRoot` is taken as the parent of its `rewardRoot`, which assumes `Widgets` builds `rewardRoot` under a group object; that needs a look. The chest dialog's field is `summaryRewards` and the spectator dialog's is `listView`, but both are still found under the name "rewardList".

The avatar picker also needs a row class that the list can instantiate. It should read `AvatarMgr.m_avatarInfo[index].Name`, set the image, and write the selection back to `EditAvatar.SelectAvatar` when tapped.

The tests should then act through the rows. For friends, tap the search row's send button, check the friend row's `lblName` against the bot's name, then remove with the yes/no confirm. For requests, check that the request rows show Ann and Bob, and accept one and decline the other. For followings, unfollow via the row and confirm. For the avatar picker, check that the number of rows equals the `m_avatarInfo` count, then tap the row whose index maps to avatar_2. Picking rows by their `Index` rather than their position in the hierarchy keeps the tests independent of the order cells are recycled in.